The 総合判定 text registration screen refuses to save when any of its 20 rows is longer than 255 characters, showing "… の文が長すぎます (255 文字まで)". Nothing is saved in that case. That limit is no longer wanted, so saving should proceed for every row.

In buttonReg_Click the screen makes two passes over the 20 grid rows. The first pass checks whether any trimmed value in Cells[1] is longer than 255 characters. If one is, it writes the message to labelMsg and returns before anything reaches the database. The second pass builds each code as codeBase + i and deletes the Mcodetbl row for that code, then presumably inserts the trimmed name when it is not empty. I am dropping the first pass entirely and keeping the second pass as it is, instead of changing the limit to some other number. Whether the Mcodetbl name column can really hold longer text still needs a look.

The existing test, RegSogoHanteiSavesTextsWithCallersFontAndRefusesTooLong, asserts the refusal, so it has to change. I will use that slot to pin down a behaviour the save loop implies but nothing tests yet: after a row is set to "" and saved, the query for code 9021 returns null. I will keep the earlier assertions about the saved text and MyHash.myCode.